When a RECEIVECOMMODITY record crosses the service boundary, the receiving side does not get the same set of "modified" markers the sender had. Fields the caller never touched, such as SUPPLIER_ID, RECEIVE_DATE, SERVERPART_ID or SELLPRICE, come out marked as modified whenever they hold a value. A save on the server then writes columns the client never meant to change, which can overwrite other edits. After deserialization, each field's modified marker should match exactly what was sent. Assigning a property in code afterwards should still mark it modified as before. The sibling model classes have the same problem.

Every property setter on RECEIVECOMMODITY follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag to true. RECEIVECOMMODITY_ID also clears its cached encrypted key on every assignment. That works for code that edits the object. The class is a DataContract, though, and the deserializer assigns members through these same setters.

The comment on RECEIVECOMMODITY_ID spells out the cause. Members are applied in name order, and the ones whose names sort after their Modify_ flag are assigned after the sent flag has already been restored. A non-null received value then raises the flag again. Members that sort before their flag are fine, because the sent flag overwrites whatever the setter did. So the damage is uneven. Properties like COMMODITY_ID keep the sender's flag, while RECEIVE_*, SUPPLIER_*, SELL*, SERVERPART* and SHOPNAME are forced to true whenever they carry a value different from the default. This probably explains why updates built from a received object touch more columns than the caller asked for.

Another option is to fix the ordering itself by putting explicit Order values on the data members so every Modify_ flag is read last. That changes the wire contract that existing clients depend on, and it has to be kept correct by hand for each new member. Clearing all flags in an OnDeserialized callback is also wrong, because it would throw away the flags that were sent. The narrowest fix is for the setters to store values but raise no flag while the serializer is running. I will keep a private, non-serialized _Deserializing field, set it in an [OnDeserializing] callback, and clear it in an [OnDeserialized] callback. Then each setter raises its flag only when it is not deserializing. The stored value still changes as before. The encrypted-key cache on RECEIVECOMMODITY_ID is still dropped unconditionally, which is what I want after a fresh key arrives. I will update that comment too, since it currently describes the bug as expected behaviour.

There are some edge cases to consider. DataContractSerializer probably does not run field initializers or constructors, so the =false initializer cannot be relied on during deserialization; the callbacks are what matter, and the OnDeserializing callback sets the field to true before any member is assigned. If deserialization throws partway, OnDeserialized is never called and the field stays true, but that instance should be discarded anyway. A sender that omits the Modify_ flags entirely will now end up with all flags false instead of some true. That is consistent, but it is worth checking whether any caller relied on the old accident.

The same setter pattern exists in RECEIVECOMMODITY_HISTORY, BACKCOMMODITY and LOSSPROFITGOODS, and probably in the other generated models in this namespace. They need the same field, callbacks and guarded flags, so behaviour is uniform across the service. I should also look for any other member that assigns a _Modify_ flag outside a setter.

A test should round-trip a RECEIVECOMMODITY through DataContractSerializer. It should populate every field but mark only a chosen subset as modified, including members on both sides of the "Modify_" sort point, such as COMMODITY_ID and SUPPLIER_ID. It should then assert that every flag after deserialization equals what was sent. A second assertion should check that assigning a property on the deserialized instance still raises its flag. A third should check that assigning RECEIVECOMMODITY_ID, even to the same value, still resets the encrypted key.